ASP.NET (System.Web) requests hosted in IIS are not traced well enough. Each request should start or continue exactly one trace, continue the caller's trace from the incoming headers, and keep an unsampled incoming id so its own outgoing calls carry it on.

Today the constants class only names headers from the outbound side: the request header that hands a trace to a called service and the reply header. The new IIS module and its helper need the inbound view, meaning the request header a caller uses to pass its trace to us, the tracestate header, and the response header in which we return our trace id. They also need a way to tell whether an incoming id is unsampled so it can be kept as the NonTraceId.

The inbound trace and response headers are the same wire headers as the outbound ones. I will therefore have the inbound getters return GetOutboundTraceRequestHeader and GetOutboundTraceReplyHeader rather than repeating the strings, so the two sides cannot drift apart. tracestate gets its own getter. TraceIdNotSampled simply wraps AbstractOboeManaged so that callers do not reach into oboe directly. A test should pin down that repeated begin calls on one context produce a single entry event and an exit carrying status 200 and the transaction name.